The settings form loads its checkbox states through throwaway local variables that add nothing. For the blocking and passive-mode options, each value is parsed into a local and then copied straight into the checkbox. The profile-loading path also reads the FromPort value into a local that is never used, and then reads the same value again for the text box. In the config manager, SetConfigValue copies its Xpath argument into an extra variable before splitting it. I want this noise gone so the loading code reads the same way throughout. Nothing the user sees should change.

In both places the form loads settings, one through cfgMgr.GetConfigValue with Xpaths keys and one through config.GetPropertyValue, the blocking and passive-mode checkboxes take a detour. Each string is turned into a bool local (blocking, passive) using "empty means true, otherwise bool.Parse". Only then is it assigned to chckBlocking.Checked or chckPasv.Checked. Neighbouring options such as chckAntiIdle, chckUseProxy and chckPortRangeIncluded get the expression assigned directly. The profile path also declares fPort from the FromPort property and never uses it, because txtPortRangeFrom.Text calls GetPropertyValue again. In SetConfigValue, path is just a copy of Xpath and is used only for the Split.

I'll assign the expressions directly to the checkboxes, drop fPort, and split Xpath directly. I'm keeping each expression exactly as it is. Blocking and passive still default to true when the value is empty, and bool.Parse still throws on text that isn't "true" or "false". I'm not changing that behaviour, only removing the indirection. I'm leaving the separate isBlocking and isPasv string locals in place, because the expression reads each of them twice.

Removing fPort drops one of the two FromPort lookups the profile path currently makes; txtPortRangeFrom.Text still gets the value from its own call. I should confirm that GetPropertyValue has no side effects that some caller relies on, which is probably true for a plain getter. The rest of SetConfigValue keeps using Xpath for its lookups, so removing the copy changes nothing there. A test should load a config and a profile with the blocking and passive values empty, "true" and "false", and check that both checkboxes come out the same as before. It should also check that the port range text boxes still fill in and that SetConfigValue still writes nodes correctly.